The player's hunger accessor carries the misspelled name `GetSullness`, so every caller reads as if it asks for something other than fullness. The accessor should be called `GetFullness`, matching the fullness readout and the `[hara]` text token. Clearer names make the player and UI code easier to maintain.

In the status UI, `UIStatus` calls `Info.main.pc.GetSullness()` three times. Two calls pick the colour: yellow at or below 30, red at or below 0. The third builds the "% / 100%" text for `textFullness`. The value is plainly the player's fullness, and "Sullness" is a typo that makes the code harder to search and read. I want the method called `GetFullness` on the player. Keeping a forwarding alias under the old name would only drag the typo along, so I rename it outright and update every caller.

This is a pure rename, so the thresholds, the colour tags and the formatting stay exactly as they are. `Info`'s `[hara]` replacement also calls the accessor, twice, and needs the same update. I'm also taking the chance to give clearer names to a few locals in `Player`. I still need to search the project for any remaining `GetSullness` references, including prefabs or reflection-based lookups. The compiler will catch direct calls. A quick check should confirm the fullness text and its colours behave as before.